When some of the job areas passed to the collection form of the unitary print quality calculation have no print quality setting, the aggregators receive null entries. That makes the combined result wrong or can make it fail. Areas without a setting should simply not count toward the aggregate. If no area has a setting at all, the result should be the non-unitary setting.

The collection overload maps each job area through the single-area CalculateUnitaryPrintQualitySetting and materializes the result into one list, because about twenty aggregators enumerate it. The single-area method returns null when an area has no PrintQualitySetting. Its own comment says this, and so does the comment at the list. Those nulls therefore reach every aggregator. Each one would probably dereference them or treat them as a differing value, so one area without a setting either throws or spoils unitarity for all the others.

I filter the nulls out at the point where the list is built. That is better than making each of the twenty aggregators null-aware, and it keeps the single-area contract (null, not a non-unitary object) unchanged. After filtering, the list can be empty when every area lacks a setting. In that case I return CreateNonUnitary, the same result the method already gives in its early guard just above. An empty list fed to the aggregators would probably produce meaningless "unitary" defaults. Both comments need updating.

Tests should cover three cases. First, a mix of areas with equal settings plus one without a setting yields a unitary result. Second, all areas without a setting yields the non-unitary result. Third, areas with differing settings stay non-unitary.